The wall ray-cast callback takes its hit result by reference, so callers must set up a hit value before every cast. That suggests the cast reads it as input. The hit should be a pure output that every cast fills in, so callers and implementations agree on the contract.

Right now the third-person camera calls walls with ref hit for the eye-to-anchor cast and ref blocked for the shoulder cast. The teammate view does the same with a default WorldRayHit. Because the parameter is ref, the compiler demands a definitely assigned value going in, and an implementation could read or partly keep that caller-supplied value. Nothing at these call sites wants that. The hit is only read inside the if, after the cast reports true. I am switching the delegate's parameter to out, which keeps the familiar bool-plus-out "try" shape. I considered returning a nullable hit instead, but that would rewrite every condition and the clamping math for little gain.

The delegate declaration and every implementation have to change as well. With out, each implementation must assign the hit on every path, including misses. The existing local declarations can probably stay as they are. Tests should pin down two things. A miss returns false and leaves fraction and raised untouched. A hit still yields the documented fraction, for example 0.25 for a hit 0.5 m off with a 0.6 m offset.